Opening a configuration file that is cut short (for example, the second zone's channel names are missing) can fail partway through loading. The failure should be clean: show "Error Opening File!", keep the device model the file names, and reset the zone and channel lists to that model's defaults, as New does, instead of leaving a half-loaded mix. A test should cover a truncated file alongside the unknown-model case.

OpenFile reads every line and then consumes them in a fixed order. Its summary says only IOException is caught, so format and index errors in a malformed file propagate to the caller. The device type, frequency index and password fields are written into dtDeviceInfo before the counts line is even checked. The count checks are also wrong. "zone count < 1 && > ZONE_SIZE" and "channel count < 1 && > 16" can never both be true, so they never reject anything. A file that ends after the first zone's names therefore probably runs into an index error once the lists are already partly rebuilt. I will track a loading flag. Once the lists are begun, any failure shows "Error Opening File!" and resets them to the file model's defaults, as New does. I will also stop writing dtDeviceInfo before validation, and change the range checks to use || against ZONE_SIZE_MAX and 1..16.

The existing unknown-model test becomes the place to check this. It starts with New, adds a zone, and snapshots the result. Then it saves, keeps only the first five lines, runs New(2), and opens the truncated file. It should see exactly one "Error Opening File!" and a tree root of "R330". After adding a zone again, the snapshot should match the fresh one, which proves the reset leaves the same defaults that New does.